Finishing a level pauses the game to show the results screen. Pressing Done goes back to the level map, but the game stays paused there, so time-based behaviour on the map and in later levels breaks. After Done, the map should run at normal speed. The level-complete test should also check that the results screen shows the level's own bonus time and not only the default value.

The results screen appears because reaching the goal pauses the game. Its Done handler in EndLevelDelegate either loads the GameManager's special last level or calls ProgressManager.ToMenu. The ToMenu branch never undoes the pause, so Time.timeScale probably stays at zero when the map loads. I plan to call GameManager.PauseOff just before ToMenu. That keeps the unpause inside the level's own manager, which owns the pause state, and not in ProgressManager, which other callers use. The special-last-level branch also leaves the pause on. Whether that needs the same call is still open, and I will check it separately.

In the level-complete test I will set gm.bonusTime to 40.1 before the goal is reached. The screen should then show 00:40:10 next to the 01:30:00 target, where it now shows 01:00:00. That proves the value comes from the GameManager and isn't a default. After Done and the frames that load Main Menu, the test should assert that Time.timeScale equals 1. The existing checks that the results are saved in PlayerPrefs stay as they are.